Project setup notifications never appear in the editor. The scheduler does nothing, and pausing it has no effect. Outstanding setup tasks should pop up on their own. Calling PauseForSeconds should hold notifications back for the given number of seconds. Without this, users never learn about required configuration steps.

Right now NotificationsScheduler is marked InitializeOnLoad but has no body. PauseForSeconds is an empty stub, and nothing ever asks OVRConfigurationTaskProcessor for notification data. So even with GetNotificationDataToShow, ShowNotification and MarkNotificationShown in place, no caller triggers them. I'll add a static constructor that subscribes to EditorApplication.update. On each tick it skips work while DateTime.Now is before a stored pause deadline. Otherwise it builds a fresh processor, gets the data, and returns if ShouldShow is false. If there is something to show, it shows it and marks it shown, so the same tasks aren't re-shown every frame.

PauseForSeconds will set that deadline to now plus the timeout. A timeout of 0 therefore resumes immediately. Polling on update is simpler than scheduling a delayed call, and it lets a re-pause overwrite the old deadline. A test should cover three things. While paused, no window opens. After unpausing, exactly one notification appears with the Required task. After closing it, the remaining data drops to the Recommended level.